When the tool runs under Mono, saved settings do not persist properly. The recent APDU command list and the recent script file list are not kept across restarts, and other saved values can come back empty. Settings should persist the same way they do on .NET.

Right now this form calls Settings.Default.Save() directly after updating List_Apdu and List_scriptFiles. Both lists change in place through Remove and Insert, so their setters never run. Under Mono that matters. A collection changed in place is not written at all, and a setting that has not been set since it was loaded is written out empty. So the MRU lists get lost, and so do untouched values such as Install_ISD_Name and Install_Privilege.

I could reassign the property at each call site, but several forms save settings, and someone would miss one. Instead I'm putting one method, SaveAll, in a partial Settings class. It assigns every setting to itself and then calls Save, and this form and the install form both call it. Whenever someone adds a new setting, it has to go into that method too. A test should change a list in place, save, reload, and check that the list and the unrelated string settings survive.